When a log file is many times over its size limit, archiving it splits the excess into several parts. Each part should end up in a compressed archive of its own, so no archived log content is lost. The current log should be cut to the limit.

In ArchivingLog, each archive is named from the log's base name plus the current hour, minute and millisecond, then the extension and ".gz". When a large log is split into several parts in one pass, the parts are usually written within the same millisecond. They get the same name, and File.Create silently overwrites the earlier archive. Only the last part survives. The fix is to append the loop's step number to the name. A longer timestamp or a uniqueness check would not tie the name to the part it holds.

I will extend the existing archiving test. It writes a 10000-byte log and archives it with a limit of 2000. It then checks that four separate "large*.log.gz" archives exist beside the log, and that the log itself is exactly 2000 bytes afterwards. The earlier assertions on the small log should still hold, because the new name only adds a suffix.